The generated field accessors in this file, and in many other wrapper classes, cast the native pointer through `(void*)` before casting it again to `IntPtr*` or `byte*`. The extra step does nothing and makes already dense unsafe code harder to read and review. The wanted result is for these reads and address computations to use a single direct pointer cast. Behaviour must stay exactly the same: same addresses, same null handling, same write-barrier stores.

In `UIZombieNum`, the getters for `t`, `board` and `textUpdate` add the field offset from `il2cpp_field_get_offset` to the object pointer to get the address of the field slot. Each then reads the slot with `*(IntPtr*) (void*) num1`. Converting an `IntPtr` to `void*` and then to `IntPtr*` produces the same pointer as converting it straight to `IntPtr*`, so the `(void*)` step is redundant. I plan to drop it and read with `*(IntPtr*) num1`. The rest stays as it is: the zero check, the null return, and the `Il2CppObjectPool.Get<T>` call.

The same pattern occurs across many other wrappers. It appears in getters that read a slot. It also appears in setters that build the field address as `(byte*)(void*)ptr + offset` for `il2cpp_gc_wbarrier_set_field`. In those setters I drop the intermediate cast and keep the call to the write barrier. I am not changing the offset casts (`(int)`, `(nint)`, `(nint)(uint)`), because they control how the offset is widened, and that is a separate question. The change is purely textual, so no test needs to pin new behaviour. Two checks are enough: the build still compiles under `unsafe`, and the existing field round-trips still behave the same. Those round-trips are setting a reference, reading it back, and reading a cleared field as null. Files I have not opened should probably get the same cleanup. I still need to search the project for any remaining `(void*)` casts in these accessors.